The shared navigation and selection-list APIs in the common mobile library have been reworked, and the view model behind creating a new form still uses the old names. The form module no longer builds against them. After the update, creating a form should work as before. The category picker should offer only categories the user can create from and show the current choice. The template picker should list only the allowed templates and show the current pick. Once the form is created, its detail page should open in creation mode. Forms are a core workflow, so this must keep working.

Today this view model imports `Field.Mobile.Common.Views.Controls.TeamNavigationBar` as a namespace and sets up the bar with `LeftButtonType.MenuAndBackButton`. After a form is created, it opens the detail page with four flags: `isCreating: true`, `isEditing: false`, `showDefaultSearchIcon` and `showDefaultMenuIcon`. The category and template pickers are pushed with the dedicated types `TemplateCategorySelection` and `FormTemplateSelection`. The template call uses the named arguments `selectedItems` and `selectableItems`. The common library has moved past every one of these, so none of it compiles.

`TeamNavigationBar` is now a type, and `LeftButtonType` is nested inside it. That makes the import a `using static`. The left-button value becomes `LeftButtonType.Back`, matching the list view model. This page passes `showLeftButton: false`, so the change of button type should not be visible here. The detail push collapses to a single `CreateMode: true` next to `templateId`. The two default-icon flags have no counterpart, so I still need to check that the detail page in create mode shows the search and menu icons by default.

The selection list types are now one per entity: `FormTemplateCategory` and `FormTemplate`. A multi-select flag separates filtering from creation. I could try to keep the old enum values alive as aliases in common, but the filter view model is already moving to the consolidated types. Two names for the same list would only drift apart.

The new category settings read `IsMultiSelect` from the navigation parameters and pass it as `includeCantCreate`. So I must not pass the flag from here. Creation should see only categories the user may create from, and single selection is what this page needs. The template picker keeps its pre-filtered list, now under `visibleItems`, and the current pick goes in as `currentSelections`. A null current selection still means nothing is chosen.

The settings class returns the pick under `CreateEditNavParams.SelectedTemplatesCategories`. The place where this view model reads the result on return probably needs a look to confirm it uses that key. It also seems to need a settings class for the `FormTemplate` list type, which I should confirm exists.

Tests should pin down the following:
- the category modal is pushed with `FormTemplateCategory`, without the multi-select flag, and with the existing selection mapped to id and name;
- the template modal carries `FormTemplate`, the current selections and the visible templates;
- after creation, `PushFormInstanceDetail` receives the new identifier, `CreateMode: true` and the template id.